The fax-forwarding settings panel identifies its properties by bare numbers from 6180 to 6185. These appear in the panel tags, in the render and read-back switches, and in every enable/disable call. Nothing tells a reader which number means forwarding on/off, file format, time option, start time, end time or forward-and-print. A typo in one place would silently desynchronise a panel from its handling. I want each of these properties referred to by a meaningful name, in line with the other settings panels being cleaned up the same way. Behaviour on the device must not change.

Right now InitSectionEntity stamps pnlForward, pnlFileFormat, pnlTime, pnlStartTime, pnlEndTime and pnlPrint with the literal integers 6180 through 6185. The comment there already warns that these must stay in step with RenderPropertyValue, GetPropertyValue and SetPropertyEnabled. RenderPropertyValue switches on 6182, 6183 and 6184, and GetPropertyValue on 6183 and 6184. updateTimesEnable and updateControlStates call base.SetPropertyEnabled with 6182–6185 directly. So the same six numbers are scattered through the file, and keeping them in step depends on discipline alone.

The fix is to refer to the shared property-id definitions by name everywhere a number appears now. I'll use UIProperty.FAX_FORWARD_ENABLE, FAX_FORWARD_FILE_FORMAT, FAX_FORWARD_TIME, FAX_FORWARD_TIME_START, FAX_FORWARD_TIME_END and FAX_FORWARD_AND_PRINT. The printer, scan, reject-number and duplex panels are getting the same treatment with their own UIProperty names, so this file should follow the same convention. I'm not adding a private set of constants local to this form. The ids are shared with whatever maps properties to the device, so one central definition is the right owner. A per-form copy would just move the drift problem somewhere else.

The constraints on those definitions matter. The ids are used as case labels, so they must be compile-time constants, not static readonly fields, or the switch won't compile. They also need to be plain int-valued constants, not enum members. Panel.Tag is an object, and the base class probably compares the boxed tag against PropertyID. A boxed enum would not compare equal to a boxed int, and panels would quietly stop being found. Each named constant must carry exactly the value it replaces: 6180 for forward enable, 6181 for file format, 6182 for time, 6183 for start, 6184 for end, 6185 for forward-and-print. If any value shifts, the UI would address the wrong device property.

Control flow in this file stays as it is. In the start-time case, the time field is enabled from btnTimeSpecification.Checked, and IsChanged is reset so loading doesn't count as a user edit. That reset and the rendered flag are untouched, as is the end-time case. The time case still does the default render and then calls updateControlStates. In updateControlStates, every dependent field is still enabled from rbnForwardOn, and updateTimesEnable then narrows the two time fields. That ordering is unchanged. The time values still round-trip through getText as 24-hour strings. I'm swapping identifiers only.

Beyond this form, every other settings panel that uses bare ids should move to the same names. Any ids not yet defined centrally need adding with their existing numeric values. I still need to check whether anything else in the project matches on 6180–6185 numerically, such as mapping tables or serialisation, so that the definitions are consistent there too.

A test should pin each fax-forward constant to its old number, so a later edit to the central definitions can't silently renumber it. A behavioural check on this panel would also help. With forwarding off, the time, start, end and print properties should all be disabled. With forwarding on and the timed option unchecked, start and end should be disabled while time and print stay enabled. Rendering a start-time value should leave IsChanged false. Finally, GetPropertyValue for the start and end ids should still return the picker text.